The save routine in the beneficiary edition view model carries misleading names and a dead placeholder. The response variable is called as if it held a list of "children", but it is the result of saving a single beneficiary. The action-type local starts with a value that is never used, plus a comment explaining that it is always overwritten. Please clean this up so the code reads honestly. Saving, going back on success and showing the message on failure must keep working exactly as they do now.

In SaveDataAsync, the result of _ApiDataService.CustomerBeneficiaries is stored in beneficiaryChildrenAppResponse. That variable is typed CustomerBeneficiaryAppResponse and nothing about it concerns children, so the name misleads. The local vloActionType is first set to BeneficiaryAction.GetBeneficiaryList, with a comment admitting that one of the two later branches always overwrites it. That placeholder is noise. A reader could easily think a list fetch is a possible outcome of saving.

My plan is to rename the response to beneficiaryAppResponse and to declare vloActionType as a BeneficiaryAction with no initial value. I prefer that to keeping the default because the compiler's definite-assignment check then proves that both branches assign it. If a later edit adds a path that skips assignment, the build fails instead of quietly sending GetBeneficiaryList. This depends on the branches really covering every path, probably an if/else, and the build will confirm that. With the placeholder gone, its comment goes too.

The rename has to reach every use: the assignment from the API call, the null-and-IsSuccessFull check that decides whether to call NavService.GoBack, and the null-conditional SessionTag passed to ShowMessageAsync. Behaviour stays as it is. A null response, from a caught exception, or an unsuccessful SessionTag still leaves the user on the screen with the message. A test should pin exactly that, plus GoBack on success and the correct action type for both new and edited beneficiaries. Similar small tidy-ups of needless temporaries belong alongside this in the other view models.